The access token tests check that a logged-in user's own claims reach the token, but only with claims that each appear once. A user can have several claims of the same type, such as more than one role. If those were merged, or all but one dropped, on the way into the token, no test would catch it. I want the test to prove that every value of a repeated claim type reaches the token, in order.

Right now the test builds a `ToolbarUserPrincipal` inline from a `LocalSystemUserIdentity` around a `LocalSystemUser` with a username and an organisation. It reads the enriched request's bearer token with `JwtSecurityTokenHandler` and asserts the org id claim, the username claim and the subject. None of these claim types repeats, so `Single` is enough. A claim-building path keyed by claim type would pass this test even if it kept only one value per type. I still need to check how the token payload is assembled. With JWTs, a repeated claim probably serialises as a JSON array and reads back as separate claims. That round trip is the behaviour I want pinned.

I'll pull the `LocalSystemUser` into a local variable so I can add extra claims to its `AdditionalClaims` collection before wrapping it. I'll add two claims of type "role" with values "gp" and "admin", which means importing System.Security.Claims. The new assertion compares the sequence of "role" values in the read token against gp then admin. It fails if either value is missing, if they collapse into one, or if their order changes. The existing checks stay as they are, so the user's organisation must still win over the default and the subject must still be the posted client id. If the new assertion fails, the fix belongs in the code that copies the user's claims into the token.